Callers have no way to ask whether a given specific vehicle already has its own configuration file. They can only work with the current vehicle's path. A UI or workflow needs to know this per vehicle, for example to show which vehicles have customized settings or to decide whether to create one.

Today the provider stores a vehicleSpecificConfigurationFilePath for the current vehicle, but nothing lets another caller check any other vehicle. I want a check that takes an arbitrary Vehicle and reports whether its file exists on disk. The path is built from vehicleConfigurationManager.GetVehicleConfigurationDirectory(vehicle) combined with vehicleConfigurationFileName. The simplest plan is to pull that construction into a private helper that takes the vehicle. The current-vehicle path getter then goes through the same helper, so the two can't drift apart. The getter still caches the result in the field. The guard on IsSpecific moves into the helper, so a non-specific vehicle throws InvalidOperationException in both paths.

The existence check is just File.Exists on the helper's result. It doesn't touch the cached field, so asking about other vehicles doesn't disturb the current one's state. The interface IVehicleSpecificConfigurationProvider probably needs the new member added, and any fakes implementing it need updating too. Tests should cover three cases: the check returns true or false depending on whether the file is present, it throws for a non-specific vehicle, and it leaves the current vehicle's path unchanged.